The COBOL runtime's string helpers carry explicit integer casts on arguments that already convert to the target type on their own. Examples are the offset and length values passed to GetString in the key comparison, string comparison and sort-key routines. The casts add noise, set off redundant-cast warnings, and suggest a conversion that does nothing. They should go, and behaviour must stay exactly the same.

In the key comparison routine, offset is a ushort from Get2CompX, and it is cast to int before going to key1.GetString and key2.GetString. A ushort widens to int implicitly, so the cast has no effect. The same is probably true of len1, len2 and input_length in the other two routines. I'll confirm their declared types before dropping the casts, because a narrowing cast cannot simply be removed. The main risk is overload resolution. If GetString has an overload that takes a ushort or short, or a different arity, removing the cast could quietly bind a different method. So I need to check the GetString overloads and make sure each call still resolves to the int-taking one.

The same cleanup runs through other runtime files. That includes the printer-name read and the subsystem-name read, which I expect to have the same overload question. I'm keeping the comparison and sort-key logic unchanged. A test should confirm that the key compare, the string compare and the sort-key routine give the same results and the same sort-key bytes as before, for the same inputs at nonzero offsets.